The job-style test classes each carry their own copies of the same setup steps: spending or granting currency and waiting for the callback, reading server balances, finding shown popups, building a shell, and switching devices. This duplication makes the tests noisy and lets them drift apart. These steps should live in one shared test host. The boot test should also get a job-numbered name like the other job tests.

Right now the boot test changes soft currency by calling GameHost.Storage.ApplyCurrencyDelta with a delegate that sets a local flag, then GameHost.StepUntil waits on that flag. The compete, store and event tests repeat the same pattern, and they also have private helpers of their own: ServerCurrency, Server, Shown, Gold, Make, and Shell. Some of these helpers differ in small ways. For example, Server indexes TelbetoServer.Players directly, while ServerCurrency uses TryGetValue. I want a single GameHost version of each helper, so the tests read as intent rather than plumbing.

In this file I call GameHost.ApplyCurrencyDelta(ECurrencyType.SOFT, -500), which should block until storage reports completion. I also rename the test to Job01_BootNewUserAndReturningUser to match the other Job-numbered tests. The shared helper has to keep waiting for the callback's true result, as the old flag did, so later steps never see a half-applied balance. The test should still pin down two things: the new user gets the tutorial defaults, and a second boot logs in the same ID.